When a single-product row's state changes to "수정대기" or "재고품절대기", the follow-up update that propagates the new state to the other rows with the same sku_code sends the whole update set, including a "single_slave_state_old" entry. That entry should not be written to those rows. Only the intended state fields should be pushed, so sibling rows are updated cleanly.

Today, when the update dictionary `up` contains "single_slave_state", the code calls `m_prod.Update` on `AppData.TB_ShopDetailMallSingle` with `up` itself. The where clause matches every row with the same sku_code whose state is in a fixed list, and the update is called with the extra arguments false, 1 and 500. The dictionary can also carry "single_slave_state_old". That key probably records the previous state of the current row only, so it should not be copied onto sibling rows. It may also not be a real column in that table. Either way, it has no place in the broadcast update.

I build a filtered copy, `up_state`, that keeps every key except "single_slave_state_old". I pass it to both the "수정대기" branch and the "재고품절대기" branch. I copy rather than remove the key from `up` because `up` is probably still used elsewhere for the row's own update. A test should check that sibling rows get the new state and that "single_slave_state_old" is not sent in either branch.